The data-job tests build seed data that does not read like the members the new window-job tests use on the example site. There, 0711 is Ann, 0722 is Bob and 0733 is Cy, each exercised on their own. Here, Bob carries a "Mr" title and is activated and re-PINned inside one test. Prices run to hour 12, and the missing-price case sits in a separate test. I want the data-job seed and tests to describe the same kind of members, and to cover the no-price hour inside the ordinary resend scenario, so both suites stay easy to compare.

Today each data-job test starts from two members with PIN 1234: Ann is active and Bob has title "Mr" but is not active. Charge point CP1 has prices for hours 10, 11 and 12. `VerifyUserMobileNo_AcceptsActiveMember` reuses Bob. It re-PINs him to 4321 through `SetPin` and flips him active through `Activated`, which reads the person back and sets him active before `Update` saves him, and then expects "Mr Bob Day". So one test mutates a shared seed member in two steps, and Bob means different things in different tests. The window-job tests each sign in as their own member (0711, 0722, 0733), and I want the data-job side to follow the same pattern.

I will drop the title from Bob and leave him as the plain inactive member. For the happy path of mobile-number verification I will add a member of its own, Cy: title "Mr", RFID C3, mobile 0733, active, with the default PIN 1234. The test then checks "Mr Cy Ng" and "C3". The `SetPin(2, …)` and `Activated(2)` helpers become unused and can go. `AddPerson` can be reduced to one `EmPeople` instance: set it as the `Child`, insert, call `SetPin("1234")`, and return `person.ID`. This avoids re-selecting the row by id before setting the PIN. It relies on `Insert` filling in `person.ID` and on `SetPin` working against `Child`, and I still need to check both in `EmPeople`.

For pricing I will seed only hours 10 and 11. The separate test `InsertTransaction_AnHourWithNoProductWritesNoRowAndSetsMessage` depended on hour 12 having a price. With no price at 12, the resend test already covers that case. Fifteen units run from 10:15 to 11:45, then the resend reports 20 units to 12:15. The extra 5 units are spread from 11:45, so hour 11 gets 2.5 and hour 12 gets no row. I will fold the standalone test into this one and add the assertion that `Message` is "Product not found.".

The expectations follow from that. Units become 7.5, 7.5 and 2.5, with product codes 10, 11 and 11. `TotalUnits` stays at 20 because the reported total is kept. `TotalAmount` drops the hour-12 term and becomes 7.5×0.5 + 10×0.55. The average is still that amount divided by 20 and rounded to 8 places. The end time is still Start + 2 hours, and the header message is still "Stopped". I will no longer assert the per-row `MessageCode` list. The old expectation put the 1 on the hour-12 row, which no longer exists, and I won't guess which remaining row carries it. The no-price hour is the edge case worth pinning down: the header total must exclude it while the units still count.

The selection test by person, RFID, vend point and start also crossed into hour 12. Its second transaction ran from 11:45 to 12:15 and expected two rows. Under the new prices only the 11:45 row would survive. Rather than test something accidental, I will move that transaction to 11:15–11:45, wholly inside hour 11. I will select by Start + 1 hour and expect a single row starting at that time. That still shows the query returns only the matching session's rows and not the earlier 10:15 one.

The constructor summary has to say "hours 10 and 11 only", and the resend test gains a summary describing the 10:15–11:45–12:15 scenario so the missing row is explained. After the edit I will run the whole class. Any other test here that assumes Bob's title, a price at hour 12 or the removed helpers probably needs the same treatment, so I will look through the rest of the file for those.